Relinking a moved library folder from a missing-file row should report how many missing-media entries were relinked. A refresh of a missing-files section should restore only entries whose file is back at its logged path, putting each back in its original playlist and leaving the rest logged. Both actions should behave the same from every view that offers them.

When the user confirms the relocate dialog, RelocateFolderForRowAsync calls DbHelper.RelocateFolderBatchAsync(oldFolder, newFolder) and reads batchRes.ok as the updated count. After that it refreshes the missing list, updates the sections flyout and invalidates thumbnails. RestoreOrRelocateSectionAsync calls RestoreBatchExistingAsync, passing null when the section is empty or "All" and the section name otherwise. The same two calls also appear in the folder-settings view, and RestoreBatchExistingAsync also appears in the restore-detected click handler. I'm moving every call site to the newer helpers: RelinkMovedLibraryFolderAsync, whose result exposes TotalCount, and FinalizeManualMissingRefresh, which takes the same section-or-null argument and returns an int. The refresh and flyout steps after each call stay as they are.

Edge cases: a path that lies under the old folder with either separator and in any case, entries with empty paths, and the "All" section mapping to null. I still need to check exactly what TotalCount counts so that totalUpdated means relinked entries. Tests should pin that a refresh restores the one entry whose file is back into its playlist and leaves the still-missing entry in the log.